The stock/price list built from warehouse documents shows wrong central prices. A price whose validity already ended is still picked up, while a price valid until a future date is skipped, so items can show an outdated price or none at all. Service cards in the second part of the list can also appear more than once when several central price rows exist for them. The list should show, for each item, the central gross price valid on the given date, one row per service card, because staff rely on these prices for sales.

The query unions two sets. The first takes stock per item from tblDokMagSzcz for warehouse {0} and attaches a price through an OUTER APPLY on tblCennik with Typ='Centralny'. The second lists non-withdrawn items whose card type has TypKartoteki=2, with Stan fixed at 1, and attaches a price the same way. In both, the date filter is WazneOD<='{1}' AND ISNULL(WazneDo,'{1}')<='{1}'. The second condition is backwards. It keeps price rows that end on or before the date, which are expired apart from the last day. It rejects rows that end after the date, which are still in force. An open-ended row with a NULL WazneDo passes only because the NULL becomes the date itself.

The fix is to flip that comparison to >=, so a row counts when it starts on or before the date and ends on or after it, or has no end. A NULL end still compares equal and stays valid, and a price ending on the date itself is still valid that day. The first branch already has TOP 1 … ORDER BY WazneOd DESC, so when ranges overlap the most recently started price wins. The second branch has no TOP 1 and no ORDER BY. Any service card with more than one matching row fans out into duplicate lines with different prices. I give it the same TOP 1 with the newest WazneOd so it returns one price deterministically. The first branch also restricts to Waluta IS NULL and the second does not; I leave the second as it is here, but the difference still needs a look.

The same inverted condition is copied into other queries. One builds the item list for sales and stock, and one looks up a customer-specific price UID in tblCennik. Those need the same correction, so they should be fixed alongside this one. Other uses of WazneDo in the project probably need a search as well.

A test should set up one item with an expired central price and a newer open-ended one, and expect the newer price. It should add a price that ends in the future, which must now be picked up, and one that ends exactly on the date, which is still valid. It should give a service card two overlapping central prices and expect a single row carrying the later-starting price.